When form data is imported into a PDF viewer text box field that is read-only, the field still shows its old text. Imported values should be displayed even for read-only fields, with the usual change notification. User edits and Reset should still leave read-only fields unchanged.

The Text setter ignores assignments when ReadOnly is set, and raises no notification in that case. UpdateImportedValue currently goes through that setter, assigning field.Text from the PdfLoadedTextBoxField. So any imported value for a read-only text box is silently dropped. The guard is right for Reset and for user input, but import is a programmatic load of document data and should bypass it.

I'll have UpdateImportedValue write the backing field directly. It will set IntermediateText as well and call OnPropertyChanged for Text with the old and new values, but only when the value actually differs. That keeps the Text setter's guard intact rather than adding a bypass flag to the public property. I still need to check what else the setter does beyond storing text and raising the notification, so the import path doesn't skip anything that matters. The setter comment should then mention only Reset.

A test should import a value into a read-only text box and assert that Text updates and exactly one change notification fires. It should also check that importing an identical value raises none, and that Reset still leaves a read-only field's text alone.